When the configured time format already shows seconds, the timestamps that are meant to show seconds come out with them twice, for example "HH:mm:ss:ss". Seconds-level timestamps should show seconds exactly once, whatever time format the admin has chosen in General settings.

Today TimeFormatSeconds takes TimeFormat and replaces ":mm" with ":mm:ss". That is correct for a minutes-only clock like "HH:mm". But if the configured format already contains ":ss", the replacement still runs, and the seconds get duplicated. The milliseconds form builds on the seconds form, so it probably inherits the same doubling. The cause is that the replacement is applied without checking what the format already shows.

I keep the derivation from TimeFormat, because the comment gives the reason: the rest of the configured clock, such as 12-hour parts, should stay as it is. I add one guard: if TimeFormat already contains ":ss", it is returned unchanged, and otherwise the ":mm" replacement runs as before. A format with no ":mm" still passes through untouched, as it does today.

Tests should pin down three cases. "HH:mm" should yield "HH:mm:ss". A format already containing ":ss" should stay the same. The milliseconds form should show seconds only once in both cases. I still need to check which time formats the General settings page actually accepts.